The logger's file mode has a read-back test, but its in-memory mode and its console output have none. A change to the display filters, to how pending messages are counted and drained, to the newest-first query, or to the background console printer could break logging without any test failing. I want tests that exercise the in-memory logger with level, module and text filters, multi-line messages and the filtered query, and that show entries reach standard output. Other code relies on these paths behaving predictably, so this matters.

When QLogger is built with true, null and a callback, it keeps entries in memory and passes each one to the callback. The display filters are FilterLevelDisplay, FilterModule and FilterText, and MessageCount reports how many pending entries pass them. GetLogEntriesAsStrings formats the pending entries. GetLogEntriesFiltered(count, level, module) returns entries newest first. LaunchConsoleConsumerThread prints entries on a background thread. Only the file path is covered now, so I'll add tests in the same class.

For the in-memory test I log one message at each of four levels across two modules, "Net" and "Disk". One Net message contains a newline. The callback must see all four entries, and MessageCount must start at four. Raising the level to L2_INFO should drop the debug entry. Setting FilterModule to "Net" should leave one. Clearing the module and filtering on "o" should leave "read ok" and the two-line warning, which should give three strings. The first line should end with the message, and the continuation line should be exactly "reply" with no prefix. After that read, MessageCount should be zero, so the read drains the pending entries. GetLogEntriesFiltered must still find the older Net entries afterwards, newest first and limited by the count, and at L4_ERROR it should return only "full". I need to confirm that the query really reads from storage that the drain leaves alone.

The console test is harder because it runs on another thread. I log an entry before redirecting Console.Out to a StringWriter, then start the consumer. I poll with short sleeps and a bounded number of tries instead of one fixed wait, so a slow machine doesn't fail the test. I read the writer while holding a lock on Console.Out, because the consumer probably writes under that lock and StringWriter isn't thread-safe. I restore the original writer in a finally block. The assertion pins the level column as "| L2_INFO  |", including the padding.